Series standings can put a manufacturer in the wrong place when the tie-breaker falls to countback. In a class where the largest finishing position is 9, a manufacturer with ten wins ranks below one with two wins, a ninth and the same points total. This happens because ten or more finishes in one position stop sorting correctly. Counts are summed across drivers and events, so they can easily exceed the largest position. Countback should always favour the competitor with more of the better finishes, whatever the counts are. A regression test should cover this case.

The tie-breaker string builds `_positionCountList` by looping from 1 to `largestPositionFinish` and writing each position's count, zero-padded to `largestPositionFinish.ToString().Length`. The standings order competitors by comparing these strings, which only works if every count takes the same number of characters. With a largest position of 9 the padding is one digit. Ten wins therefore come out as "10" followed by eight single zeros. Two wins plus a ninth come out as "2", seven zeros and then "1". The first string is one character longer and starts with "1", so it sorts below the second. The code assumes no count is wider than the position number itself. That holds poorly for a single driver across many events and not at all for a manufacturer, whose event results are collected from its drivers.

One fix would pad to the width of the largest count. But each competitor's string is built in its own `CalculateTieBreakers` call, and only the largest position and the race class list are passed in, so all competitors would need an extra shared value. A fixed width that no count can exceed needs no coordination. `long.MaxValue.ToString().Length` is that bound, since the counts fit in a long. The strings get longer, with that many characters per position, but the loop bounds stay the same, so the number of positions is unchanged. The comment above the padding gets rewritten to say this. I still need to check whether anything parses `_positionCountList` or depends on its old width. The display list built alongside it probably does not use the padding, but I should confirm that.

Edge cases: a count of zero now becomes a run of zeros of the full width, which is fine. Competitors with identical counts still produce identical strings. Larger counts still sort higher as long as the largest position is the same for everyone, as it is now.

The test should reproduce the failure exactly. I want two manufacturers with equal points. One has ten first places and the other has two firsts and a ninth. Both get tie-breakers computed with a largest position of 9. Ordering by `PositionCountList` descending must put the ten-win manufacturer first. To build the manufacturer results I reuse the same-date driver results, so nothing else separates the two.